The cat actor does nothing right now. Initialising it sets up neither its base actor, its view nor its state machine. Touching a cat only fires the callback and gets no reaction. The height, hungry and stress getters always return 0, the update methods discard their values, and the parameter display is never refreshed.

The cat should be a working character. Once initialised it should show its name and parameters, start in its initial state, go on to idle, walk and eat, react visibly when touched, and really store and report its parameters.

Today `CatActor.Initialize` has an empty body. It ignores the model, the growth time model and both transforms, and never calls the base initialisation. `OnTouchObject` just invokes `onTouched`. `GetCurrentHeight`, `GetCurrentHungry` and `GetCurrentStress` return a hard-coded 0, the comment on `GetCurrentHeight` warns callers not to rely on it, and the `Update*` methods and `UpdateDispParam` are empty. The result is a cat that has no state, shows nothing, and cannot grow, get hungry or get stressed. I plan to call `base.Initialize(model, transform)` and keep `timeModel`. Parameter persistence goes into a parameter repository held by the actor and fed the model and time model, so `CatActor` only delegates to it. Then I initialise `catView` with `paramTransform`, set its name from `model.name`, and enter `State.CatInit`.

Touch should switch to `State.CatTouch` before notifying the listener, so the reaction starts even if the listener acts on it. `UpdateDispParam` pushes height, hungry and stress into the view. Stress reads straight from `model.stress`, and I still need to check that the repository writes stress back into the model so the two stay consistent. The state names only resolve if the state controller registers the cat and food states in its initialisation, so that has to change too. A test should build a cat prefab with its view, step frames through `ObjectManager`, and assert that the cat moves through idle, movement, eating thrown food and touch in order.